Two comments in the QuickBooks Online connection code in Main describe the settings lookup wrongly. They claim it matches on QBEntityName, and that the company-name lookup uses a different key. Both lookups match on QBPathOrRealm. The comments should say so, so readers don't chase a mismatch that isn't there.

When a location is selected, the code takes the realm ID from the selected MeadowEntity's QBRealmID. It filters appSettings.QBOFileInfoList with x.QBPathOrRealm = selectedRealmID and stays unconnected unless exactly one entry matches. Later, the company name is read by filtering the same list on QBPathOrRealm = ActiveQBORealmID, which was set from entity.QBRealmID. The first comment names QBEntityName as the match field, which the query does not use. The second comment calls QBPathOrRealm "a different key from the QBEntityName lookup above." That is also wrong, since both queries use the same field. Someone reading the comments could believe the two lookups can disagree, or could "fix" the query to use QBEntityName.

The code is correct and the comments are stale, so I'm changing only the comments and leaving the queries alone. I'm keeping the notes about the exactly-one-match rule and about a miss leaving the label blank, because those still describe the behavior accurately. Behavior doesn't change, so there is nothing new to test.